Tests that need to inspect the Shift_JIS log file each read it in their own way. The DocabDirectory check test does it inline, and another test class has a private helper that never closes the log first. Tests should read and clean up the log one consistent way.

In the DocabDirectory check test, the test wraps CheckDocabDirectory in a using block around Log.CreateInstance(). It builds the path from LogDir and LogFile, calls CloseLogFile, reads the lines as Shift_JIS, and deletes the file. Another test class has a private ReadLog that does nearly the same but skips CloseLogFile, so the file may still be held open when it is read or deleted. I want one shared helper on TestAccounts that closes the log, reads it, and deletes it. That puts the close step in every caller and removes the duplicate code.

Once I do this, this file no longer needs System.Linq or DocabDbControl.Common, and the other test file drops System.Text and Common. The progress count and object count assertions stay the same and now rely on the shared helper returning the same lines. Log.CreateInstance probably returns a shared instance. I still need to check that calling it again after the check gives the same log file and not a new one.